The case-manager report code casts values to types they already have: the client collection in its loop, and the per-case-manager client lists before name ordering. This clutter makes it harder to read, and an `as` cast can hide a type mismatch as a null. The report output must not change.

Right now the loop that runs after the remote clients are preloaded and resolves each client's case manager walks `(List<Client>) clients`, even though `clients` probably already has that type. Further down, each case manager's group is read as `cm4judicia[prog][cmid] as List<Client>`. It is then turned into an array and cast again with `as Client[]` before `Client.NameOrdered` sorts it. If the dictionary values are already client lists, both casts do nothing. The `as` form also has a risk: a mismatch would show up as a null and fail later with a less clear error. I'll check the declared types of `clients` and `cm4judicia` to confirm this before I drop the casts.

The plan is to iterate `clients` directly and to call `ToArray()` on the dictionary value directly. I'll make the same kind of cleanup in the related reports: `Client.AllClients()` no longer needs a cast, a table item no longer needs a cast to `Item`, and a vague `tmp` gets a clearer name. Nothing else should change. A test should check that the report lists the same clients under each case manager, still in name order.